In ImportZamowienia, the two strings passed by ref to SubiektLib.Import are named as if they were the order number and the contractor number, and the comment says the same. That misleads anyone reading the import path. The names and comment should say what the values really are, with no change in behaviour.

ImportZamowienia sets the provider name on Konfiguracja.Instancja and calls SubiektLib.Import. It passes the order, two empty strings by ref and SubiektDokumentEnum.gtaSubiektDokumentDowolny. The strings are called numerZamowienia and numerKontrahenta, and the comment repeats those meanings. As I understand it, the two ref slots hold the document number and remarks, not the order and contractor numbers. I still need to check this against Import's parameter list before renaming. I will call the locals numerDokumentu and uwagi and reword the comment to match. The comment keeps its two points: the values are not used after the call, and the generic document type is always used.

This is part of a wider naming cleanup. Nearby code is getting clearer local names, and the misspelled subietkHaslo constructor parameter becomes subiektHaslo. So I am only renaming here, not changing the call or reading the returned values. Both values are still thrown away, and the document type stays the same. Since behaviour does not change, there is nothing new to test. A clean build, plus any existing import tests still passing, is enough.